Populating a tree for the My Computer shell folder does not show one node for the file system root. It should show exactly that: a single node labelled "/" whose file path is "/", because that folder holds everything else a user browses.

ShellOperations.PopulateTree fills a TreeView for a given ShellFolder, and GetFilePath reads the path back from a node. The neighbouring test already checks the home listing, with image indexes and Path.Combine(home, "a.png"). Nothing pins down what MyComputer produces. On a system rooted at "/", the natural meaning is the root directory itself. The current mapping probably yields a different set of top nodes or none. I still need to check what the MyComputer branch resolves to and make it produce the root.

I would rather map MyComputer to a single root entry than list the children of "/" at the top level. Listing them would flatten the hierarchy and break the idea of one folder containing everything. The test should assert that tree.Nodes holds exactly one node, using Assert.Single. It should also check that the node's Text is "/" and that GetFilePath on it returns "/". That covers both the label and the stored path, and it reuses the existing Images() helper.